On machines without WPF, loading a price-list web menu in the products configurator fails because the ingredient chooser preview cannot be created. The web menu should still load there, just without that preview, so the configurator stays usable on such installations.

Today LoadPriceListWebMenu saves the current graphic menu if there is one. It then builds a new DorviZa.PopUpCtrl and sets it as the Child of the ElementHost it expects at OrderItemViewHost.Controls[0]. Where WPF is missing, building the control throws, and the rest of the load never runs. That rest includes resetting LastCategoryName and disabling PhotoMargin. Another edge case is that the host setup now skips the previews when WPF fails. In that case OrderItemViewHost may have no ElementHost at all, so Controls[0] can also throw.

I'll move the creation and hosting into a small method, NewIngredientChooser. LoadPriceListWebMenu will call it inside a try/catch that swallows the exception. This matches how the form setup, the page preview and the font buttons are being guarded. I prefer this to checking for WPF up front because that failure has no single clear signal. Catching at the call site also covers the missing-host case. Because the JIT fails when it compiles the method that references the WPF types, those types have to live in a separate method for the catch to fire. A test should check that the web menu loads, and that the category and margin state is reset, when building the chooser throws.